The contrast slider in the camera settings shows the wrong position when the setting's range goes below the slider's starting minimum. The stored position gets pushed up to the old minimum, and it stays there even after the real minimum is applied. This happens both when the slider is first set up and when the view model refreshes. The slider should show the actual contrast position for any valid range.

Right now the slider's Value is set before its Minimum, both at initial setup and in the PropertyChanged handler. The existing comment even says this. A slider clamps Value to its current range when Value is assigned. So a SliderPosition below the slider's default Minimum gets clamped upward. The later Minimum assignment widens the range but does not restore the clamped value. In the handler, a refresh with an empty property name hits every branch in that same order, so it loses the value the same way. The fix is to assign Minimum before Value in both places and to rewrite the setup comment so it describes the new order.

I also want to read viewModel.SliderPosition once, at the top of the handler, before any range property is touched. Changing Maximum or Minimum can move slider.Value. Whatever listens to slider value changes probably writes back into the view model, which would change SliderPosition before I read it. The captured value avoids that; I should check the listener to confirm. Maximum is still assigned before Minimum, and I leave that alone. A test should load a contrast setting whose minimum and position sit below the slider's default minimum. It should check that the slider shows that position after initial setup and again after a full refresh.